A pairing offer stays usable forever once it is created, and nothing can claim an attempt before a pairing is tried. The PC side needs offers that can stop being accepted after a chosen time. It also needs a way to count each attempt up front, so spent or consumed offers are turned away early.

`PairingOffer` records `CreatedAt` and tracks `_attempts` and `_consumed` under `_gate`, but the attempt count only moves through `RecordFailure`. So nothing stops a pairing attempt from starting on an offer whose attempts are already used up, and no notion of age exists. I'm adding an init-only `Lifetime` (`TimeSpan?`, where null means never expires) and an `Expired` check that compares `DateTimeOffset.UtcNow - CreatedAt` against it with `>=`, so the exact boundary counts as expired. Making it an init property rather than a constructor parameter keeps the existing constructor intact. `CreateOffer` can pass its new `lifetime` argument through an object initializer. I'm also adding `TryAttempt`, which under the same lock refuses when the offer is consumed or `_attempts >= MaxAttempts`, and otherwise increments. The check and the increment need to be one step so concurrent responders can't both slip past.

One edge case: `CreatedAt` may come from an injected `now`, while `Expired` reads the real clock, so a `now` in the past can produce an offer that is already expired. `RespondAsync` probably needs to consult `Expired` and `TryAttempt` before the handshake proceeds; that still needs a look. Tests should pin down four things:
- A null lifetime never expires.
- A backdated offer with a short lifetime reports expired.
- `TryAttempt` returns false after `MaxAttempts` successful calls.
- `TryAttempt` returns false once the offer is consumed.